The tube flux calculations compute tube areas and flux terms through small helper wrappers with unclear names. They are used for raising a value to a power, counting the tubes of a kind, and picking a tube out of the list. Anyone checking these formulas first has to find out what each wrapper does before the arithmetic makes sense, and that has to be done again in every place that uses them. The calculations should be written with the standard operations directly, so the formulas can be read and reviewed on their own. Every computed value and every fallback must stay exactly as it is.

Each calculation here follows the same steps. The first method lists the tubes of a given kind and compares the count with an embedded integer. It takes the tube at an embedded index and builds the tube area and the return tube area. It then sets `DesignParameters.FluxTerm1` to `FluxTerm4`, with term 1 using `firstFactor` or `secondFactor` depending on the branch. The second method finds a tube by position, sets the outer diameter and wall thickness, then computes `FluxTerm4` and a result from it. Every power in these formulas goes through `Holder0743.Invoke`. The count goes through `SingletonHolder063.Invoke(tubes)`, and the element is read with `InstanceHolder1112.Invoke(tubes, index)`. None of these names says what it does, so the area formula (a constant times a power of half the diameter minus the wall) has to be worked out rather than read.

My aim is to write `Math.Pow(x, y)`, `tubes.Count` and `tubes[index]` in their place. `tubes` is an `ArrayList`, so `Count` and the indexer are the natural operations, and the cast to `XML_T_TUBO_COLLETT` on the element stays as it is. Before replacing anything I need to confirm that each wrapper is exactly the plain operation. `Holder0743.Invoke` must be a straight `Math.Pow` with no clamping, rounding or special case. The count wrapper must return the list's `Count`, and the element wrapper must be the plain indexer with the same out-of-range behaviour. If any of them does more than that, a direct swap would change results, and I would keep that call or handle it separately.

I am not touching `Holder048.Invoke` and `TubeWallReader.Invoke`. They read the tube's diameter and wall thickness, and replacing them means working out what property each one reads, which is a separate step. The `EmbeddedDataReader` calls also stay. Swapping the wrapper for `Math.Pow` leaves the arguments and their left-to-right order the same. So each read still happens at the same point, and each argument is built the same way as before.

Edge cases follow the floating-point rules and I want to keep them. `Math.Pow` of a negative base with a non-integer exponent gives NaN. That could happen if the wall term ever exceeds half the diameter. A zero `density` or tube count still gives infinite or NaN values rather than an exception, as the comment near the velocity step notes. `FluxTerm1` divides by the shared `DesignParameters.FluidDensity` rather than the `density` argument, and that must stay so. An index outside the list should fail just as it does now, and whatever catches it should yield the same embedded fallback as today.

Related code needs the same treatment. Other places use `Holder0743.Apply` for polynomial terms, and `SingletonHolder0082.Invoke` is used for truncation, where `Math.Truncate` fits. This file will probably need `using System;` for `Math`, unless it already has it, which I still need to check.

A test should fix the outputs before the switch and check they stay identical afterwards. It should use a tube list whose count matches the embedded value and run both the full and reduced branches. It should check all four flux terms, the area-derived velocities, and the second method's `FluxTerm4`, result, diameter and thickness. It should also cover a list whose count does not match, a missing return tube name, and a missing tube position, each of which should still produce the fallback value. Comparing bit for bit, not within a tolerance, would show that `Math.Pow` really does match the old helper.